On the level select page, the last level point never shows as cleared, even after the player wins it and the next stage opens. For example, after beating 1-9, points 1-1 through 1-8 show "Clear" but 1-9 does not. The last point of each page should show cleared once the next stage's first level is unlocked.

Today InitLevelPanel marks point i as cleared when level i + 1 of the same stage is unlocked. That rule works for every point except the last one on the page. Winning the last level makes UnLockNextLevel unlock the next stage's first level, not an index past the end of this stage. So the check for the last point asks about a level that never gets unlocked, and that point stays uncleared. I could unlock an extra phantom index in the current stage to satisfy the old rule. That would pollute save data and could leak into other unlock checks. It is better to make the panel ask the same question that UnLockNextLevel answers.

So when i is the last index of UIGO_LevelPointArray, I check stage theStageIndex + 1, level 0. I need to confirm that IfLevelUnLock tolerates a stage index past the final stage, or it may throw for the last page. I also update the doc comment to match the new rule. A test should select 0-8, call UnLockNextLevel, then check that all nine points on page one show Clear. It should also page right and check that 2-1 is unlocked but not yet cleared.